The speed/sound correction path label shows the sound file as "SoundCorr.txt", but the project actually loads "soundCorr.txt". The label should name the file exactly as it is read, so users looking for it see the true name.

Right after loading the project, this method calls initializeDgrdSound with m_ProjPathRoot + "soundCorr.txt". It then sets lblPathSpeedCorr.Text to strwPath01, the project root, and "speedCorr.txt   ……\\SoundCorr.txt", with a capital S. On Windows the case probably makes no difference to the lookup. Still, the label is one place the user sees the file name, and it disagrees with the name the code really uses. Changing only the "S" to "s" fixes that. The lowercase spelling is right because that is the name the loader uses. The separator, the ellipsis and the rest of the text stay the same.

The same label text is built in other forms in the project, and probably in the same way. Those copies need the same fix so that every screen shows the same name. A check would assert that lblPathSpeedCorr.Text ends with "soundCorr.txt" and that it matches the argument passed to initializeDgrdSound.